The project does not build consistently. Files refer to the shared settings types in different ways: some use a `Structs` namespace, some `GrassHopperToAxisVM.Structs`, and some an old addin namespace. Every file should resolve these types from one place, so that the Grasshopper components and goo wrappers compile together again.

This goo file imports GrassHopperToAxisVM.Structs as a namespace. Its constructor takes ENUM_SteelBucklingLengthMode and ENUM_SteelBucklingCurves unqualified, and then builds a Structs.AxSDFlexuralBuckling value. The settings types are now nested members of a public partial class Structs inside GrassHopperToAxisVM, not a namespace. So the namespace import no longer resolves, and neither does the bare `using Structs;` or the old addin import used in sibling files. I am switching every file to `using static GrassHopperToAxisVM.Structs;`, which brings the nested types into scope without renaming them everywhere.

In this file I also qualify the enum parameters as Structs.ENUM_... to match the existing Structs.AxSDFlexuralBuckling reference. That keeps the signature unambiguous next to the goo class of the same name. The wrapper is named AxSDFlexuralBuckling too, so an unqualified reference would probably bind to the goo class instead of the struct. The parameter order must stay the same as the nested constructor. A build of the whole project is the real check, along with a test that a constructed goo carries every value into Value.